The italic angle read from a font's post table is wrong for any font with a non-integer slant: the fractional part is scaled incorrectly, so it comes out about four times too large. Italic angles should match the 16.16 fixed-point value stored in the font.

Both places that read the post table, the stream-based path using br and the in-memory path using SubArray on table, decode the italic angle the same way. They take a signed 16-bit mantissa and an unsigned 16-bit fraction, then compute itatangle as mantissa plus fraction divided by 16384. The post table stores italicAngle as a 16.16 Fixed value, so the fraction is in units of 1/65536. Dividing by 16384 treats it like a 2.14 fraction and makes the fractional part four times too big. It can even push the result past the next whole degree. Integer angles, such as 0 for upright fonts, are unaffected, which is probably why this went unnoticed.

The fix is to divide by 65536 in both paths so they stay consistent. Negative angles still work with mantissa plus a positive fraction, because 16.16 uses two's complement across all 32 bits. A test should pin down a known slant, for example -12.5 stored as mantissa -13 plus fraction 32768. It should check both read paths, and check that an upright font still reports 0.